People walking along roads call a road point's step-on logic directly, so other systems cannot react when someone steps on a point. Stepping on a road point should notify whoever is listening, passing the walker's speed. Pausing or force-stopping people should also be easy to trigger from other game systems.

In the movement coroutine, once a person reaches a road point, People calls nextRoadPoint.StepOn(speed) as a plain method. The road point is changing so that StepOn becomes an event carrying the speed, probably a UnityEvent-style field. Listeners can then be attached from elsewhere without the road point knowing about them. People only needs to fire it with StepOn.Invoke(speed). The field must be created when it is declared, as the new controller does with its own events. Otherwise Invoke fails on a null reference. Whatever the old StepOn method did has to move into a listener that each road point registers, and that still needs a look.

I am also giving ForceStop a default of true, so a bare ForceStop() stops the person. PauseMove gets a default of false. Callers that pass an explicit argument behave exactly as before. I still need to check which value of b pauses and which resumes, so that PauseMove() with no argument does what callers expect. Tests should confirm three things: reaching a road point invokes its listeners with the person's speed, ForceStop() sets isForceStop to true, and calls that pass explicit arguments behave as they did.